The main window fails to load when a menu option has no image, or when the configured logos are missing one or both pictures. An empty image should just mean no icon or no logo, not an exception during startup. Separately, the title passed when the main form opens, at startup and after either login-state refresh, should be the configured main title read on its own, before the main form is looked up, so it cannot pick up anything changed by that lookup. Users should get a working window with the correct title whether or not images are configured.

Today the options menu is built by calling mnOpciones.AddItem with an image argument chosen through IIf(IsNothing(oOpción.Imagen), Nothing, New IO.MemoryStream(oOpción.Imagen)). IIf is an ordinary function, so both branches are evaluated before the test matters. When Imagen is Nothing, New IO.MemoryStream(Nothing) still runs, and a MemoryStream over a null buffer throws. The same pattern appears in Logos, where imgLogo1.Source and imgLogo2.Source use IIf around Rutinas.byteArrayToImage(oLogos.Logo1) and Logo2. That helper probably fails on a null array too, so a database row without a logo is enough to break the window.

The fix is to use the If ternary operator in all three places. It short-circuits, so the stream or image is only built when there are bytes. It also returns a typed result instead of Object, which takes away a late-bound conversion when the result is assigned to Source. I could instead wrap each call in an If…Then block, but the operator keeps each line's shape and fixes the cause directly. Checking for empty arrays as well would be a new behaviour that nobody has asked for. The condition stays exactly as it is.

The second concern is in the three places that open the main form: the load path and the two routines that reset button visibility. Each of them calls Opció(_M6Global.LeerForm(nForm).Tipo, nForm, True, "", 0, "", _M6Global.TítuloPrincipal()). Arguments are evaluated left to right, so TítuloPrincipal runs after both FormPrincipal and LeerForm. If either of those touches shared state in _M6Global, the title may be read from the wrong context. That is an inference I should confirm by looking at those methods. Reading the title into a local nTítulo before nForm fixes the order explicitly, and it also makes the three call sites consistent and easier to read. I keep the order nTítulo, then nForm, then LeerForm in all three places so they behave the same. Each call site has its own local, so there is nothing to share between them.

Nothing else in this file needs to change for these two points. I should still search the project for other IIf calls whose false branch builds streams or images from possibly null data, because they would fail the same way.

Tests should cover a few cases. An option with Imagen set to Nothing should be added to the menu without an exception and with no image. Logos with Logo1 or Logo2 set to Nothing should leave the matching Source as Nothing, and when bytes are present the image should still load. For the title, opening the main form at startup and after each refresh should pass the value TítuloPrincipal returns before FormPrincipal is called.